Several obstacle scripts build their "Col…Row…Extra" tag strings through Boo runtime helper calls, which makes them hard to read and keeps a dependency on the Boo runtime. The tag lookups should read as plain C# string building and produce the same tags as before.

In Level48Obstacles, the loop over i and j (j runs from 1 to 9) builds each tag with four nested RuntimeServices.op_Addition calls, joining "Col", j, "Row", i and "Extra". It then passes the result to GameObject.FindWithTag and calls SwapTextures on the ObstacleObjectMaterialController. The comment next to the call already says the result matches the plain + used in TransferVariablesToPlayerLayer. Using C# string concatenation directly gives the same tag text, because the ints are turned into their decimal form. It also lets me drop the using Boo.Lang.Runtime directive, assuming nothing else in the file still needs it.

Level46Obstacles, Level19Obstacles and Level20Obstacles get the same treatment, including their plain, "Extra" and "Bg" lookups. Other scripts probably use the same pattern and need a look too. Behaviour should stay the same. A null result from FindWithTag still throws on the GetComponent line, just as it does now. A test should pin down that j = 3, i = 7 gives "Col3Row7Extra". It should also check that every cell's tag matches the one built the old way.